Only the title level can be loaded today. The playing levels ("game", "station" and "grave") are not registered, so starting a game, docking at a station, or dying leads nowhere. The game scripts expect these levels to exist with their objects already set up: the camera, the global data, the HUD, the plot or tutorial, and a generator whose prefab fields are filled with ships, stations, planets, asteroids, gates and effects. The effects include the bullets, missiles, drones and explosions those prefabs refer to. These levels are needed so that the full game loop can be played and tested.

Right now `Register` adds only "title" to `Engine.levels`. The other scripts are now written against three more scenes. `SCRIPT_ship` loads "grave" three seconds after death and hides its renderers outside "game". `GLOBAL_GUI` draws the station menu when the loaded level is "station". `GENERATOR` now has public prefab arrays and single prefab fields, which it expects to be set in the inspector. Without level builders for these scenes, `Application.LoadLevel` has nothing to build, and the generator's prefab fields stay null.

Every playing level needs the same core: the main camera with `SCRIPT_camera`, `GLOBAL_VARS`, `GLOBAL_GUI` with its sprite textures and placeholder art, and `GLOBAL_PLOT`. I'll put that in one shared helper. "station" is then just that helper, and "game" is the helper plus a `GENERATOR`. "grave" is different. It gets only the camera with `SCRIPT_GRAVE_CAM` and a `GRAVE_SCREEN` whose `maincam` points back at that camera.

The bulk of the work is the prefabs. I could hand-build every ship and projectile with each field set explicitly, but scripts like `SCRIPT_ship` carry many GameObject fields. Those include `player_laser_0`, `autogun_drone`, `nuke` and `cloak`, plus ParticleSystem and LensFlare style fields. Listing each of them by hand would drift as the scripts change. Instead I'll fill fields by reflection. Public fields that are still null get a child part when their type is a ParticleSystem, LensFlare, TrailRenderer, LineRenderer or Light. `shield_sphere` becomes a child Renderer. Any other GameObject field is resolved by its name to a prefab made on demand. A cache keyed by field name makes sure that every ship naming "small_explosion_0" shares one prefab instead of spawning a copy each time. It does not keep recursive references finite, though, because a prefab enters the cache only after its fields are filled.

Several fields are assigned at run time and must not be filled: "target", "homeship", "PLAYER_ship", "asteroid" and "warpgate_target". I'll skip those by name. Names the switch doesn't know, such as sparks, smoke and burning-ship effects, fall back to a particle effect that destroys itself after one second, so nothing piles up. Moving things also need a Rigidbody, because `SCRIPT_ship` sets `rigidbody.velocity`. That covers ships, missiles, bullets and drones. Drones are special: their laser script lives on a child object, so they get their own builder. `Part` must not add a second Renderer when the part type is itself a Renderer, which is the case for LineRenderer, TrailRenderer and the plain Renderer of the shield sphere. Stations and planets share `SCRIPT_planet`; only the tag and the radius differ.

The counts follow what the generator presumably indexes by ship type and station kind: 33 player ships, 6 NPC ships, 17 pirate ships and 3 stations. I should still check these against how `GENERATOR` and `GLOBAL_VARS` pick indices, because an index past the end would throw. Tags also matter. "PLAYER", "NPC", "PIRATE", "STATION", "PLANET", "CRATE", "MISSILE", "BULLET", "DRONE" and "MAP" are probably used in tag lookups and collision checks elsewhere, so they must match those scripts.

A test should load "game" and check that every GENERATOR prefab slot is non-null with the expected array lengths. It should check that a player ship prefab has a Rigidbody and that its weapon fields resolve to the same cached prefab objects across ships. It should check that the runtime-only fields stay null. Finally, it should check that "grave" builds a `GRAVE_SCREEN` whose `maincam` is the scene camera, and that "station" creates the GUI without a generator.